Two tests in WindowTests pick every option on the main window the same way: the all-contacts mode plus the edit-existing, more-than-one and special-group checkboxes. The same four lines are pasted into both. When a setting is added or renamed, both copies have to be kept in step, and they can drift apart without anyone noticing. The tests should describe that setup once, so each test reads plainly and stays correct.

In the test that checks settings are written to the INI file on close, and in ResetRestoresTheDefaultsAndForgetsTheProfile, the setup sets window.optAll.Checked and then chkEditExisting, chkMoreThanOne and chkSpecialGroup to True, in that order, in both places. The assertions that follow depend on that state. The INI test expects values such as ModeContacts=0 afterwards. The reset test expects the defaults to come back after cmdReset is clicked. If one copy gains a new checkbox and the other does not, the tests stop agreeing about what "every option" means.

I'll move the four assignments into one private shared helper in the test class that takes the formMain, and call it from both tests. A shared sub suits this better than a field or a setup method. Tests in the class, such as the INI test, which asserts optCurrentLookup is checked at the start, need the untouched defaults, so a class-wide setup would break them. The helper must set the properties in the same order as now, because checking optAll may raise change events that the INI test relies on. Test behaviour should not change: every existing assertion stays as it is, and both tests should pass just as they do today. I'm also adding a few extra assertions to the plug-in tests in the same pass, but those are separate from this refactor.